When no AI data folder is found beside the scan, the editing canvas still creates an empty figure. The load then stops, and the empty figure blocks any later load. Also, a wall connection that yields no line can throw. The figure should only exist once AI data is really there, and a missing line should be tolerated.

Right now the loading coroutine returns early if Figure is already set. Otherwise it creates the Figure immediately, and only after that looks through the candidate folders for the AI data. If none is found, it logs "ai data folder not found!" and yields break, but the empty Figure stays assigned. Every later attempt then hits the Figure != null guard and quits, and other code sees a figure that holds nothing. I'll move the construction below the folder check, just before m_drawerLoading is set. That way a missing folder leaves Figure null and a later load can still build it.

When building the walls, Figure.ConnectPoint can probably return null, for example when the segment is rejected or merged. In that case line0.SetThiness throws. A null-conditional call is enough here. Tests should cover two things: loading with AI files gives the expected lines, doors and windows without exceptions, and canvas buttons work when there is no AI data.